Several scene builders repeat the same small pieces by hand. Two of them keep private copies of a helper that makes a button opening a named panel, and the bag builder wires those buttons inline. The bag's "gear refused" notice is built piece by piece because the shared notice builder insists on a no-parameter event, and its listener takes an item. The wanted result is one shared way to make a panel-opening button, and a shared notice window that can be opened by any kind of event, so each builder stays short and consistent.

Today Notice always adds an EventListenerNoParam beside the window and looks up a ScriptableEventNoParam by the name in raisedBy. The bag's refused-gear notice is raised by an item event, onItemCantPlaced, so it cannot use Notice. Instead it repeats the text, the OK button that calls CloseWindow, and its own UnityEvent. Meanwhile the panel-opening button helper lives as an identical private Open in two builders, and the bag builder calls UnityEventTools directly for the same thing.

I will make raisedBy optional, defaulting to null, and add the listener only when a name is given. A caller with a typed event can then take the window back and attach its own listener. A separate Notice for each event type would be the other choice, but it needs one overload per listener type. I will also move Open into Ui next to Button, still as a persistent string listener on OpenPanel. That lets those builders drop their copies and their UnityEditor.Events and UnityEngine.Events usings, as long as nothing else in those files still needs them. The bag listener can use the generic Ui.Call.

BindActive I will reduce to Call with lambdas. One thing to check: these calls were persistent bool listeners before, and Call probably makes runtime listeners instead, so they may not survive serialization the way they used to. A test should pin down three things. Notice with no raisedBy makes no listener object. The item event opens the GearRefused window. Each Open button switches to the right panel.